Three problems in live message handling need fixing. When speeds are zeroed for a message, the satellite speed is left untouched because the tachograph speed is cleared twice. A vehicle with ignition on and a satellite speed of exactly 5 is painted red on the map instead of green (idling). And filling missing CAN fields from the vehicle's last stored values throws when the vehicle has no stored detail, which stops the message from being processed. Zeroed messages should report zero satellite speed, exactly 5 should count as idling, and vehicles without stored detail should process normally.

Right now the block that zeroes speeds sets TAKOGRAF_HIZ, then CAN_HIZ, then TAKOGRAF_HIZ again. The third assignment is plainly meant to be UYDUDAN_HIZ, the only other speed field. Because of it, UYDUDAN_HIZ keeps whatever the device sent, and that matters straight away: the display colour logic below reads UYDUDAN_HIZ. So a message whose speeds were supposed to be cleared can still get the blue "moving" colour and a moving arrow.

The colour logic for live data (DURUMLAR present and CEVIRIM_DISI_VERI == 0) has a gap. Ignition on with speed above 5 gives blue "#3275a8" and YON_OK_HAREKET = 1. Ignition on with speed below 5 gives green "#55a365" and YON_OK_HAREKET = 0. Everything else falls to red, and that includes exactly 5 with ignition on. The comment even admits this. A vehicle reporting 5 with the engine running is idling or crawling, not off, so red is wrong. Making the green test <= 5 closes the gap, so green covers everything up to and including 5 and blue covers everything above. I'll update the comment to say "at 5 or less". Once the zeroing fix is in, a zeroed message with ignition on lands in green, which is the intended reading.

The CAN fallback fills each null CAN_* field with SABITLER.getAracDetay(_msj.IMEI, 0).FIELD. If no stored detail exists for the IMEI, which probably happens for a new vehicle or an empty cache, getAracDetay returns null and the first missing field throws. That probably aborts handling of the whole message. The smallest fix is a null-conditional member access on each lookup. Then a missing detail leaves the field null, just as it arrived, instead of failing. Since every target field is already compared against null, they are nullable types, so `?.` fits without any other casts.

The code nearby suggests another way: the comment notes that the detail is looked up again for every field instead of reusing `ad`. I could instead fetch the detail once and wrap all the assignments in one null check. That is tidier, but it changes the lookup pattern across twenty-odd fields, and it depends on `ad` meaning the same thing at this point, which I'd want to confirm first. For a bug fix I'll keep the per-field lookup, add `?.` to each, and reword the comment so it says fields are filled only when a stored detail exists. A refactor to a single lookup can follow separately.

Edge cases: UYDUDAN_HIZ.Value in the colour branch still throws if satellite speed is null on live data. I'm not changing that here, but it deserves a separate look. With `?.`, a vehicle without stored detail sends the web client an incomplete CAN set, so anything downstream that assumes a full set should be checked. Related files are being adjusted at the same time: the harsh braking guard now uses the previous speed, and fuel tank parsing is being fixed. Those are handled separately and don't touch this file's logic.

Tests should pin down four things. A message that goes through the zeroing path has UYDUDAN_HIZ equal to 0 along with the other two speeds. Ignition on with satellite speed exactly 5 yields the green colour and YON_OK_HAREKET 0, while 5.1 yields blue and 1. Ignition off yields red. A live message for an IMEI with no stored detail and several null CAN fields processes without an exception and leaves those fields null.